In the config window's Loaded handler, the window's own handle is stored in a variable named as if it were the system menu handle. That misleads anyone reading or changing the system menu setup. The name should say what the value actually is, with behaviour left unchanged.

Right now configWindow_Loaded takes the handle from WindowInteropHelper(this).Handle and calls it sysMenuHandle. It then passes it to HwndSource.FromHwnd to attach the WndProc hook, and to GetSystemMenu. The real system menu handle is the separate sysMenu value that GetSystemMenu returns, and AppendMenu uses that one. With two names that look like they mean the same thing, it is easy to mix them up, for example by passing the window handle to AppendMenu.

I'm renaming the local to windowHandle and updating its two uses, FromHwnd and GetSystemMenu. sysMenu keeps its name because it really is the menu. This is a pure rename of a local inside one method, so nothing else in the file needs to change. There is no behaviour to pin down with a new test. A quick manual check that the About entry still shows up in the system menu and still reaches WndProc is enough.